The user, instrument and system info providers for the status bar each repeat the same code: subscribe to the info object's PropertyChanged, re-show when the bar item is assigned, and refresh the display. Collapse this duplication so each provider only describes how its info appears, with unchanged behaviour.

Today UserInfoProvider derives from BarItemInfoProvider and creates its UserInfo in a field initializer. Its constructor hooks PropertyChanged to call a private Show, and it overrides BarItem so that assigning the item also calls Show. InstrumentInfoProvider and SystemInfoProvider contain the same skeleton almost word for word; only the info type and the body of Show differ. I am pulling that skeleton into an abstract InfoObjectProvider. It takes the info as an INotifyPropertyChanged in its constructor, subscribes to it, overrides BarItem, and declares Show as abstract.

Because the base needs the info during construction, the field initializer cannot stay. The public parameterless constructor chains to a private one taking UserInfo, passing it to base and storing it in the field. This keeps the typed field without casting. Show becomes protected override. Its caption and visibility logic stays the same. One edge case needs care: a PropertyChanged raised before BarItem is set would now reach Show through the base, just as it did before. So I should check that BarItemFacade tolerates a missing item. A test should pin down that the caption and visibility update both when the item is assigned and when UserInfo changes.